The shipped-content tests check each third-party component's licence files, notices, project URL and licence URL. They never check that its purpose text actually exists in the English string table. A missing or misspelt purpose key could ship unnoticed and leave the About screen showing a raw key. Catch this in tests.

Right now the per-component check in ShippedContentTests asserts that LicenseFiles is non-empty, that ComponentCatalogue.Notices returns non-blank text, and that ProjectUrl and LicenseUrl are well-formed absolute URIs. Each component also carries a PurposeKey that the UI probably looks up in the string catalogue. Nothing confirms that lookup succeeds. The broad string-table test scans quoted literals and XAML for keys. A key held as data on a catalogue entry is probably not a literal in code, so it can slip past that scan.

The cheapest fix is to assert, inside the same per-component loop, that StringCatalogue.For("en").TryGet(component.PurposeKey, ...) returns true. English is the base table, so that is the right one to check. Other languages presumably fall back or are covered elsewhere. I pass the key itself as the failure message, so a broken entry names the key at once. This needs the Localisation namespace imported into the test file.